The ship tests and the loadout/debrief tests each carry their own private copy of the same helper. It holds a key down for a given time, releases it, and runs one more frame. The copies are identical, so any change to how simulated key holds behave has to be made in two places, and they can drift apart. New test classes would copy the helper a third time. The key-hold behaviour should live in one shared place that every engine test can use. It should behave exactly as it does now, so no existing test changes meaning.

Right now ShipTests declares a static Press(KeyCode key, float seconds). It calls Input.SetKey(key, true), runs the engine for the given seconds, calls Input.SetKey(key, false), and then calls Engine.Frame() so the release is seen. LoadoutAndDebriefTests has the same four lines under the same name and builds its Tap on top of it with a 0.05-second hold. Both classes derive from EngineTest, which already collects small protected static helpers for the suites, such as Keep for the DONOTDELETE layer. A shared input helper belongs there.

I'll add a protected static helper to EngineTest with exactly this body and call it Hold. "Hold" describes what the call does: the key stays down for a duration. That matters because a Tap already sits next to it in the loadout tests, and the two names should read differently. The call sites in ShipTests then only swap the name. Every call keeps its key and duration: RightArrow and UpArrow for movement, Space for firing bullets and missiles, and the longer holds used to glide the ship and build the cyan orb trail. In the loadout tests, Tap keeps its name and its 0.05-second duration but calls the shared helper. The Space holds of 0.6 and 1.2 seconds that confirm a loadout or leave the debrief move over to it as well.

I could have left Press in each class and only deleted one copy. That still leaves two definitions. I could also have made the base helper virtual or parameterised the release frame. Nothing in either suite needs that, and it would invite per-class drift again. A plain protected static method matches how the other EngineTest helpers are written.

The trailing Engine.Frame() after release is the detail that must not change. Several assertions depend on the release having been processed before the next check. ShipTests looks up "Bullet(Clone)" right after a 0.02-second Space hold, and after a RightArrow hold it expects the ship to have stopped on a grid multiple of 8. If the shared version dropped that frame, or moved the release before the run, those tests would start measuring different timing. So the body stays byte-for-byte the same in behaviour.

One edge case is name collisions. Once Hold is inherited, neither derived class should still declare its own Press or a same-named Hold, or it would hide the base method. I delete both private copies outright. Other EngineTest subclasses might define their own key-press helpers. They probably should move over too, but that still needs a look, and I won't touch them here.

No new test is needed, because the point is that behaviour stays identical. The existing suites are the check. The movement test should still end at y = 184 after the long UpArrow hold. The rapid-fire loop should still take the same health off the enemy. The loadout runs should still reach Group_Map or Group_Level with the same weapon indices. Engine.Errors should stay empty throughout. If any of those shift, the shared helper differs from the old one.